The paid undo does not really take back the last swipe. It restores the board as it stood after the move resolved, so score and gold from that swipe's merges are kept. Undo should return to the state before the swipe, with score and gold as they were.

Today the snapshot into GetBeforeStageData is taken in the update path once movingcount has dropped to zero and movingflag is set, just before TurnEnd. By then every merge of the swipe has run and added its score and gold to the stage data. So the "before" copy already holds the swipe's rewards, and undoing keeps them.

I'll move the copy to the point where the swipe is handled, right after the direction move and before turnflag is cleared. I'll guard it with movingflag so a swipe that moves nothing leaves the previous snapshot alone. At that moment no merge has resolved. The saved board in GetStageData is still the pre-swipe one, since it is probably only rewritten in TurnEnd. I'll check that no other step updates the saved board earlier. RankStage's lastturn decrement stays inside TurnEnd, so it is still excluded from the snapshot.

A test should do a merging swipe, undo, and pin down the pre-swipe board, score and gold. It should also check that a blocked swipe does not change the snapshot. Renaming the local temp to shufflemonster is cosmetic.